Several test classes each carry their own reflection helper for calling static methods on QuasaTia's Program class. The copies differ: one finds only public methods, another also finds non-public ones. There should be one shared way for tests to call Program methods, public or not, so the copies don't keep drifting apart.

In this test class, the static `program` helper looks up `QuasaTia.Program` from the `FormMain` assembly and calls `GetMethod(strMethod)` with no binding flags. That means it only finds public methods. Another test class has its own `call` that passes Public, NonPublic and Static flags and casts the result to string. A third test helper class already holds shared static utilities, so I'm giving it a public `call` that uses the broader flags and returns object. Returning object lets callers that need a string cast it themselves, and lets calls to void methods like `writeIni` ignore the result.

Next I delete the local `program` helper and point `readIni` and the `writeIni` call at the shared method. The other class keeps its private `call` as a thin wrapper that casts to string, and it drops its `System.Reflection` import. The shared file needs that import added. With the wider flags, a lookup that used to fail on a non-public method now succeeds, which is what we want. A misspelled method name still makes `GetMethod` return null, so it fails loudly. The existing ini and apply tests should keep passing unchanged.